Routing by name to a popup page that is already open on the popup stack pushes a second copy of it instead of returning to the one already there. Callers such as the calendar popups currently have to call go-back to reach an earlier popup, which ties them to the exact stack order. Navigating to an open popup by name should close the popups above it and leave the existing instance on top.

Today, when NavigateAsync gets a bare name with no slash and the registered type is a PopupPage, it always builds new NavigationParameters with NavigationMode.New, creates the page and pushes it. There is no check for an instance of that type already on _popupNavigation.PopupStack. That is why NavigateAddExternalCalendar uses GoBackAsync. That only works while the add-external-calendar popup sits exactly one level below. I want to switch that caller to NavigateAsync("AddExternalCalendarPopup", parameters) and have the service resolve it.

Before creating anything, I look for the last popup on the stack whose type matches the registered type. If one exists, I take every popup after it and remove them from the top down, awaiting RemovePageAsync for each. For each removed page I call LeavePopup with the parameters. I pass openPopup as the page being returned to only when CurrentPage already resolves to it, and null otherwise. Then I return without pushing. Using LastOrDefault means duplicates return to the nearest copy. If the popup is already on top, nothing is removed. A test should show that navigating to a lower popup removes the ones above it and does not push a new page.